Copies of the typed dataset or its tables, such as those from GetChanges() or Copy(), cannot be used through their typed rows: reading a column like Gorod fails. That breaks the usual pattern of passing only the changes to TableAdapterManager.UpdateAll(), so the copies must work like the originals.

The typed dataset and its tables get their typed column and table fields only when InitVars runs. Today neither ___BASA__DataSet nor the typed tables override Clone. The base DataSet.Clone and DataTable.Clone probably build a new instance of the right type and copy the schema, but nothing sets those cached fields again. Copy() and GetChanges() go through Clone, so a typed accessor on a copied row, such as GorodRow.Gorod, probably hits a null column reference. I would rather give the generated classes a Clone override that calls base.Clone and then InitVars than patch each accessor, because it fixes every path that clones in one place.

The override has to go on the dataset and on every typed table, not just Gorod, because any table can be copied. Tests should pin down three things. A row in the result of GetChanges() must read back "Kyiv". UpdateAll on that changed copy must return 1 and the row must then load on Fill. Patients.Copy() must expose PFIO.